UtilisateursForm and EncaissementForm each carry their own private copy of the same helper. That helper places a field label and, 20 px below it, the input control. The two copies can drift apart. This label-over-control layout should live in one shared place that any form can reuse.

Today UtilisateursForm and EncaissementForm each define an identical private Champ(libelle, box, x, y, largeur). It builds a label with Ui.FieldLabel, puts it at (x, y), sets the control's bounds to (x, y + 20, largeur, 26) and adds both to the form's own Controls. The static Ui class already holds the shared styling helpers, FieldLabel and Input among them. It is the natural home for this layout helper too. A base form class would also remove the copies, but these forms derive from Form directly, and a static helper is lighter.

Because a static method has no implicit form, it needs an explicit parent Control. Callers then pass `this`, and the helper also works for a panel or group box. Both private copies are then deleted and every call site is rewritten as Ui.Champ(this, …). A test or visual check should confirm the label sits at (x, y) and the control at y + 20 with width largeur and height 26, so both forms still look the same.